Nothing in the tests shows that the elixir match lock in the lobby reacts to player level updates. The lock should stay closed while the level is unchanged, then open and remove itself once the lobby model reports a higher level. Please add coverage for that path, so a regression in how the lock subscribes to level changes is caught. Tests that touch the shared lobby model must not leak state into later tests.

As I understand it, `ElixirMatchLock` probably registers itself with `LobbyModel.Instance` when `OnShow(true)` is called. Later assignments to `NumericPlayerInfo` should then reach it, fire its `Open` event and destroy the object on a later engine frame. I want a test in this fixture that goes through that real route rather than calling the lock directly. The lock needs its `_limitLevel` and `_notOpen` objects before `OnShow`, and those are private, so I set them through a small reflection helper. I seed `PlayerInfo` at level 1 and then show the lock. Assigning level 1 again must not fire `Open`. Assigning level 2 and running `EngineLoop.RunFrame()` must fire it, and afterwards the lock must compare equal to null under Unity's destroyed-object check.

`LobbyModel` is a static singleton, so the lock's subscription and the player info would otherwise carry over into other tests. `Dispose` already calls `EngineLoop.Reset()`. I also clear the private static `_instance` field by reflection, which is the least intrusive reset without adding a test hook to the model. The field name is a string, so the reset breaks only at run time, with a null reference in `Dispose`, if someone renames the field. That is acceptable for now. No production code needs to change, because the test is only meant to pin down the behaviour that already exists.